The Inno build number produced from an SDK version is wrong when the build number is 1000 or more: 13.0.2628 comes out as 15628, so the major version gets lost in the build. The packed number should keep major and build distinct, for example 132628.

At present ToInnoBuildNumber multiplies Major by 1000 and adds Build when Build is set. Minor and Revision are ignored. Any build of 1000 or more spills into the major digits. The doc comment even describes this overflow as if it were expected. That makes different versions collide, and the packed value no longer shows the major version. I am raising the multiplier to 10000, which gives build numbers up to 9999 their own four digits. That covers four-digit builds like 2628. A five-digit build would still overflow, and I am leaving that alone. The early return, where a lone number of 1000 or more is handed back as the same instance, does not change.

The doc comment needs rewriting to match the new formula and example. Anything that compares against or stores the old packed values probably needs a look, because packed results now change, including results for small builds. A test should check that 13.0.2628 gives 132628. It should also check that a version with no build gives Major times 10000, and that a bare number of 1000 or more comes back as the same instance.